The printcore bindings declare BluetoothAddressType, BluetoothDeviceType and PrinterProtocol both in the interop types file and beside their converters, so the namespace has clashing definitions. Each enum should be defined once and stay public to callers.

The interop header file declares four public enums: BluetoothAddressType, BluetoothDeviceType, PaperWidth and PrinterProtocol. The converter file declares BluetoothAddressType, BluetoothDeviceType and PrinterProtocol again in the same uniffi.printcore namespace, with no access modifier, so they default to internal. Two declarations of one type in a namespace cannot coexist. The converters own the wire mapping: C# values start at 0 and tags start at 1, for example EscPos is 1 and Fgl is 2. So I keep the converter-side definitions as the single source and drop the copies here. Simply deleting the header copies would leave only internal enums, so the converter-side declarations also need to become public.

PaperWidth has no counterpart among the converter-side enums I am changing. Before I drop it I still need to check whether anything in the project references it or whether it is declared elsewhere. I also need to fix the file's header comment so it no longer mentions enums. A test should confirm the assembly builds and that the three remaining enums are public. It should also check that each member round-trips through its converter with the documented tags: EscPos is 1, Fgl is 2, and LowEnergy is 3.